The SET_IDENTIFY_MODE handler in the RDM emulator has its check inverted. It refuses the two defined identify modes, 0x00 and 0xFF, and stores any other byte. Controllers therefore cannot set a valid mode, and garbage values get through. The handler should accept only 0x00 and 0xFF and NACK everything else.

Right now `ProcessMessage` casts the payload to SET_IDENTIFY_MODE. It then returns a NACK with DATA_OUT_OF_RANGE when `IdentifyMode` equals 0x00 or 0xFF, and logs the "undefined mode" warning as it does so. The comment above the check even describes this as intended, but it contradicts the warning text. Only those two values are defined, so the condition and comment are backwards. The fix is to negate the test: NACK when the mode is neither 0x00 nor 0xFF. I'm not switching to a range or lookup check, because with exactly two legal bytes an explicit pair of comparisons is clearest. I'll also correct the comment.

Edge cases: 0x01 and 0xFE, the bytes next to the legal values, must now be rejected. Tests should check that 0x00 and 0xFF are accepted and stored, and that a sample of other bytes returns the DATA_OUT_OF_RANGE NACK. Any existing tests built on the old behaviour probably need updating.